The project lines grid misbehaves in several keyboard cases. Pressing Up or Ctrl+K with no active row crashes on a null reference. When a negative number is entered in a column that must be positive, the keystroke is still processed after the error message. When a cost price is changed with Ctrl+K, the line is sometimes inserted or updated by the wrong rule, because pending changes on other lines decide what happens to this one. Accepting changes can also wipe out edits on other lines. Keyboard handling should be robust, and saving a cost price should affect only the line being edited.

The KeyDown handler for grid_proj_lines reads DisplayLayout.ActiveRow.VisibleIndex in the Up branch, and ActiveRow.Cells["LinieType"] in the Ctrl+K branch, without checking for null. When the grid is empty, or focus is there but no row is selected, both throw. Short-circuit null checks in front of the existing comparisons fix this without changing behaviour when a row exists. In the negative-value branch, lastError_ok is set to false and a MessageBox is shown, but e.Handled stays false, so the key still goes on to the grid. I set e.Handled = true there, next to lastError_ok.

The larger problem is the Ctrl+K cost price save. It chooses between DoInsert and DoUpdate by calling _ds_proj.HasChanges(DataRowState.Added). That asks the whole dataset, not the row being edited. If any other line is newly added, an existing line gets re-inserted. The Modified path then calls _ds_proj.AcceptChanges(), which marks every pending change in the dataset as accepted. That probably stops other added or modified lines from being saved later by the normal save path. The code already has aDataRowResult, the row found for this edit. So I decide by aDataRowResult.RowState == DataRowState.Added, and call AcceptChanges on that row only.

I keep _ds_proj.HasChanges(DataRowState.Modified) as the condition for the update branch. The row was just assigned a new VareKøbsPris, so it counts as modified unless it is Added, and I don't want to widen the change. I could have rebuilt the branching fully per row, but changing the parts that actually corrupt state is enough. The stray _ds_proj.EndInit() call looks odd, but it is harmless here and I leave it.

The same mistake appears further down, where DoUpdate is called by Id when the dataset has both added and modified rows. If aDataRowResult itself is the added row, updating it by Id targets a record that does not exist yet. I add aDataRowResult.RowState != DataRowState.Added to that condition, so the general save handles new rows. I should check that aDataRowResult is in scope there and set on every path, since a null would now throw. The cost price dialog form is also never disposed, so I dispose it after use to stop leaking window handles on repeated Ctrl+K.

Tests should cover these cases:
- Up and Ctrl+K on an empty grid do not throw.
- A negative entry leaves the key handled.
- With one new unsaved line present, Ctrl+K on an existing line updates it rather than inserting it, and the new line stays Added.
- Ctrl+K on a new line inserts it exactly once.
- After a cost price update, other modified lines still report HasChanges.